The form that sends a badge's rights no longer builds against the current hardware library. The file-command sub-function names it uses and its unqualified path helper no longer resolve. The form should build again and keep its behaviour: create the badge's CARD folder on the device, then copy the card file into it, asking for confirmation first.

In frmAutonome the send handler takes the card file name, picks the target folder "BASE\CARD" plus the fourth character of the name, then queues two Materiel.Fichier commands: one to create the folder and one to copy the file into it. It then calls SendCommandesFichier(-1). The members Creer and Copier of EnumSousFonction are probably no longer in the library. Other forms are being moved to renamed enum members too, such as LedWs.EnumAnimation and EnumCouleur. The matching names now are CreateDir and SendFile. The bare IO.Path reference also needs a fix. It probably now clashes with an IO name reachable through the project's imports, so I write System.IO.Path in full. I do not rename or alias anything on my side.

I only change names. The order stays folder first, then copy. The arguments stay the same, as do the Substring(3, 1) rule and the confirmation prompt. A name shorter than four characters still throws, as it does today. That needs a look, but it is outside this fix. A test should check that the form compiles and that the two commands are queued in this order with these paths.